The gun child animation script is hard to read. Every call to the animation component and to SendMessageUpwards is wrapped in an explicit cast of the object to Component, and the take-out timing uses the float literal 0.6000000238418579f where 0.6 is clearly meant. The wanted outcome is the same script written the way a Unity programmer would normally write it, with identical behaviour: the same clips played, stopped and rewound, the same speed stretching for reload, fire and take-out, and the same sound messages. The goal is a file that can be maintained and reviewed.

Right now each method in gunchildanimation reaches the Animation component through ((Component)(this)).animation and sends messages through ((Component)(this)).SendMessageUpwards. ReloadAnim, singleFireAnim and singleSecFireAnim stop the clip, set its speed to clip.length divided by the passed time, rewind it and play it. FireAnim and SecondaryFireAnim only rewind and play. SecondaryReloadAnim, ReloadIn and ReloadOut set the speed, rewind and play without stopping first. ReloadIn and ReloadOut also send PlayReloadInSound and PlayReloadEndSound upwards. TakeOutAnim returns early under some condition, then stops, rewinds, sets the speed to clip.length / 0.6000000238418579f and plays. Nothing here is wrong in behaviour. The problem is noise, and it hides the one interesting detail in each method: what time span the clip is stretched over.

The casts do nothing. gunchildanimation derives from MonoBehaviour, which inherits from Component, so animation and SendMessageUpwards are already reachable as inherited members with no cast. Dropping the cast resolves to the same property and method. The one thing I need to check is that the class declares no field or property of its own called animation that would hide the inherited one. If it did, the bare name would suddenly bind to something else. The visible methods suggest it doesn't, but I will check the field block at the top of the class before relying on it.

The float literal also changes nothing. 0.6000000238418579 is just the decimal expansion of the float nearest to 0.6, so 0.6f compiles to the same value and take-out still lasts 0.6 seconds. I'm keeping the divisor as a literal rather than pulling it into a named field, because the task is readability with unchanged behaviour, and a new serialized field would change the inspector surface.

I'm deliberately leaving the RuntimeServices.InvokeBinaryOperator("op_Division", ...) and UnboxSingle calls alone. The reload and fire methods take their time as object, probably because callers reach them through SendMessage or BroadcastMessage with boxed values. Retyping those parameters to float would be the cleaner option the code seems to invite. But it changes the signatures, and dispatch could break if any caller passes an int or a double, so that belongs in a separate, checked change. For the same reason I'm keeping Main and the virtual modifiers as they are. The method bodies keep their existing order of calls, including Stop being present in some methods and absent in others, because rewind and play ordering affects what the player sees.

The same cast cleanup is going through other scripts, for example drawray's gizmo rays. So this file should follow the same pattern, plain transform and animation access, to keep the project consistent. Nothing outside this class needs to change for this file. The method names and signatures stay the same, so any SendMessage callers keep resolving.

A test should pin down that behaviour is unchanged. After ReloadAnim with a reload time of 2 on a clip of known length, the state speed should equal length / 2 and the clip should be playing from the start. TakeOutAnim should set speed to length / 0.6 exactly as before, with a float equality check. ReloadIn and ReloadOut should still emit their respective upward messages. The early return in TakeOutAnim should still leave the animation untouched.